The example scene setup builds the app controller with an alert dialog prefab, but it has no rate-the-game dialog. After a player finishes enough levels, the "Do you like Time Trap?" prompt should appear with its header, its text, and "Rate now" and "Later" buttons. Rate should open the store page, mark the game as rated and close the prompt. Later should close the prompt and leave the game unrated. Both dialogs should also start fully transparent and fade in, rather than showing at full opacity on their first frame. This lets the rating flow be exercised end to end.

Right now the example builder creates a "Dialog" object with an Image, a CanvasGroup, a PanelFadeAnimationScript and a DialogPanelManager. That manager is wired to Title and Info texts and an OK button, and the builder assigns the result to app.DialogPrefab. The CanvasGroup is added with its default alpha, so the alert probably shows at full opacity before the fade begins. The tests I want expect alpha 0 at first and 1 after half a second, so I'll set alpha to 0f when I add the CanvasGroup. AppController also has no prefab for the rating prompt, so CheckRateDialog has nothing to instantiate.

I'll add a RateDialogPrefab builder that follows the same pattern as the alert. It creates a "RateDialog" root with an Image, a CanvasGroup starting at alpha 0 and the fade script, then adds a RateResiser. That component gets a "Panel" child holding "Header" and "Text" labels and two buttons, "Rate" and "Later". Each button gets an Image and a Text child. I need the Image so the button can be hit by a tap.

The buttons need fixed anchored positions, (-120, -100) and (120, -100), so that taps at those offsets from the screen centre land on them. Rate calls rate.Rate and Later calls rate.CloseDialog. ButtonRate and ButtonRateLater are set as well, so the component can probably fill in their labels. The builder then assigns app.RateDialogPrefab through Host.Prefab, which means AppController needs that field. I should check how it instantiates the prompt under "DialogCanvas".

The tests should pin down several things. No dialog appears after five levels, and it does appear after six. The header and the button labels are right, and the level counter resets. Rate opens the market URL, sets PlayerRatedGame and deactivates the prompt. Later leaves the game unrated and opens no URL. Once the game is rated, the prompt never appears again.